In the distance label code, the rectangle that places the down-arrow indicator and its shadow is called `comparison`. The name hides what the rectangle is for and makes the layout hard to follow. Give it a name that says it is the arrow's placement rectangle, with no change in behaviour.

The method builds one rectangle and uses it for the orange "\u2193" indicator. It places it at the label's horizontal center plus half the distance text's preferred width plus 4 px, 2 px below the top, 20 px wide, and as tall as the label. The shadow copy uses the same rectangle shifted by 1 px in x and y. The local holding this rectangle is named `comparison`, which says nothing about positioning an arrow. The comment above it already speaks of "the arrow", so the name and the comment disagree.

I am renaming the local to `arrowRect` in every place it is used: the declaration, the indicator call, and the four fields read for the shadow offset. I am not introducing a helper or changing the geometry, colours or the `cut && distanceVisible` condition. The change is purely a rename, so output stays the same. No new test is needed beyond checking that it compiles and that the arrow and shadow draw in the same place as before.